Setting BorderColor on one CornerLessPanel currently changes the stored colour for every panel, so reading BorderColor back from another panel returns the wrong value. Each panel should keep and report its own border colour. Resources created when the border or shape changes should also be released rather than leaked.

Right now the backing field ms is declared static, so every CornerLessPanel shares one colour value. The BorderColor setter rebuilds only the calling instance's penBorder, which hides the problem until another panel reads BorderColor or rebuilds its pen. Then it picks up whatever colour was set last. The fix is to make ms an instance field. I also drop the doc comment that described the sharing, since it would become false. Keeping the static and trying to sync all instances is not what a designer property should do.

While I'm here, the setter replaces penBorder without disposing the old Pen, and the region-building code creates a path it never disposes. I'll dispose the old pen before making the new one. I'll dispose the path after new Region(path) has consumed it. I still need to check that penBorder is always initialised before the setter can run; the test sets BorderColor in an object initializer. That test should create two panels with different colours and check that each one reports its own.